The bonus handler hard-codes how many extra misses the MoreMisses and MoreMoreMisses bonuses grant. Like other gameplay tuning numbers scattered across the game scripts, these should live in one shared place. That way balancing can be changed without hunting through each script.

Right now the bonus switch sets ScoreController.bonusMisses to a literal 3 for BonusesKind.MoreMisses and 6 for BonusesKind.MoreMoreMisses. The comboBooster case just sets a flag and carries no number. The literals mean nothing on their own. The same kind of tuning values, such as the miss-combo threshold, the level and stage counts and the timing margins, also sit as literals in other scripts. I'm moving them all into the shared constants class under the Utils namespace, grouped by GameModel, Scores, ScenesNames and SongNames.

For this file I'll import Torvotor.DrumsRealGame.Utils and use a small and a big bonus-misses constant under Constants.GameModel. I keep the names descriptive rather than tied to the enum so the values read as tuning knobs. The values must stay 3 and 6 so gameplay doesn't change. The OnBonusChange notification after the switch stays as it is. A test should check that each bonus kind still yields the same bonusMisses value as before.